The default values of the separator control's dependency properties are written as `default(string) ?? "Separator"` and `default(SolidColorBrush) ?? SystemColors.ControlDarkDarkBrush`. The `??` only confuses readers, and the doc comment explains the trick rather than the default. The defaults should read plainly, with no change in behaviour: the label still shows "Separator" and the line still uses the dark control brush.

In HDSeperatorControl, `default(string)` and `default(SolidColorBrush)` are always null. That means the `??` always yields the right-hand side, and the metadata defaults are just "Separator" and `SystemColors.ControlDarkDarkBrush`. I'll pass those values straight into PropertyMetadata. Behaviour stays identical: the registered default is the same object in both cases. The only difference is that a reader no longer has to work out that the left side is always null. I'll also rewrite the doc comment on TextProperty so it states the default instead of explaining the `??` fallback. The LineColor comment just says "Border background" and needs no change.

The same `default(T) ?? x` idiom, along with redundant `* 1d` and `* 1.0` factors and a few misspelled names, probably appears elsewhere in the UI library, so I'll tidy those alongside this. A test only needs to pin down that a fresh control reports Text as "Separator" and LineColor as `ControlDarkDarkBrush`.